Several scripts across the project are cluttered with redundant explicit casts, such as casting to UnityEngine.Object before a null check, wrapping lambdas in Predicate casts, and boxing values to object in string concatenation or yield returns. These make simple checks hard to read. The goal is to remove this noise everywhere it appears without changing behaviour.

In ServerTasksManager, three places check `(UnityEngine.Object)AdminMainUIManager.instance != null` before calling `updateRoutine()`: after the routine switch, right after sending a routine message through `pioconnection`, and in the else branch of `startStopRoutines()`. The cast is there so the comparison goes through Unity's overloaded equality, which also treats destroyed objects as null. That only matters if the static type of `instance` does not already derive from UnityEngine.Object. AdminMainUIManager is probably a MonoBehaviour singleton, and in that case the plain `!= null` check picks up the same operator. I still need to confirm its declaration before I drop the cast. If it turned out to be a plain class, removing the cast would change the check.

This is the same cleanup I am applying in other scripts: dropping the casts on Destroy and Instantiate arguments, the `Predicate<T>` wrappers around lambdas passed to `Find`, and the `(object)` boxing in concatenation and `yield return`. None of these should change the compiled meaning. A test, or simply opening the admin scene, should show that `updateRoutine()` still fires while the admin UI exists and is skipped once the UI has been destroyed.